C# delegates passed into scripts don't work. A Func or Action turned into a script function loses its target, so lambdas that capture state, and instance-method delegates, fail when a script calls them. Separately, wrapping a non-generic IList, such as a class that derives from a concrete list type, crashes type inference. Both should just work.

Right now the conversion of a System.Func or System.Action object builds a UserDataMethod from del.GetMethodInfo() and hands ScriptMethodInfoFunction a null target. For a static method that happens to work. But a closure compiles to an instance method on a hidden class, and an instance-method delegate also needs its receiver, so invoking with null breaks. I could try passing del.Target alongside GetMethodInfo(). That still ties us to the compiler's hidden method shape, and I'm not sure it covers every kind of delegate. Using the delegate type's own Invoke method with the delegate itself as the target is simpler: its signature is exactly the Func/Action signature, and Invoke handles target binding for every kind of delegate.

The IList branch takes GetGenericArguments()[0], which throws on types with no generic arguments of their own, like ArrayList or a subclass of a closed List. Falling back to typeof(object) via FirstOrDefault matches what the list wrapper does for the same case. Tests should call a capturing Func and an Action from a script and check the captured value is used, and should also wrap a non-generic list type.